In the activation icon code, one static image field is named ActivationMode_Mixed while every sibling field follows the ActivationIcon_ pattern. The mismatch makes the "mixed" icon look like a different kind of value. The name should match the others, with no change in behavior.

The class keeps one static Image per activation state, each filled from SuitcaseResources: ActivationIcon_Locked, _Off, _Perm, _Temp, _Plugin, _Bad. The mixed state is the exception. Its field is called ActivationMode_Mixed, yet it holds SuitcaseResources.ActivationIcon_Mixed. The switch that maps "activation-mixed" to an image reads from that field. Someone scanning the switch could easily think the mixed case uses a mode value and not an icon. I'll rename the field to ActivationIcon_Mixed so it matches both its neighbors and the resource it holds. This is part of a wider cleanup of misleading local and field names across the project.

The field is private, so the only references to update should be the declaration and the "activation-mixed" case. It is worth a quick search to confirm nothing else in the class uses the old name. Nothing else changes: the resource stays the same and the mapping is unchanged. No new test is needed beyond a build. At most, a check that "activation-mixed" still resolves to the mixed icon resource.